The server-discovery and device lock-status handling here does not build. It refers to a system-mode enum, a device type and a capability index that the rest of the application no longer uses. Beyond that, the server-detected flag is set the wrong way around. A server-based system should count as having a server, so the serverless option reflects the real setup. Only alive VDP devices should be counted as locked or unlocked.

Instance_ServerDiscoveryDone compares getSystemMode() against IVContext.NORVIDORSYSTEMMODE.SYSTEM_MODE_SERVER. Elsewhere the application now uses ApplicationModel.SystemMode with SERVER_BASED_SYSTEM and SERVERLESS_SYSTEM, so the check has to be expressed in that enum. Changing the name is not enough, because the logic is also inverted. Today the flag is cleared in server mode, and every other mode counts as a server being detected. What I want is that any mode other than SERVER_BASED_SYSTEM clears mServerDetected, and a server-based system sets it. I want that to line up with how RemoteConnectionDone treats the flag, which I should re-check. A test should cover both modes, with the flag false for serverless and true for server-based.

The device loop has the same kind of problem. It filters on McastDevType.VPU_DEVICE and reads UPTKInterface.BITCAP.BITCAP_UI_ENABLE. The wrapper's types are now McastDevType.VDP, next to SERVER, and CapabilityType, so I use VDP and NORVIDOR_CONFIG_MENU_ACCESSIBLE. The skip path stays as it is: dead or non-VDP descriptors still advance counter, so progress stays relative to the full descriptor count. A test should use mixed descriptors (dead, a server entry, VDP with and without the bit) and check both unlockedCount and the final counter.